The JSON importer in SimileWorkbench is hard to read because its local and loop variables have throwaway names such as x, o, k, g, y, r, z, c, co, outJTok, res1, res2, children2 and cObject. Anyone tracing how a class, its array-valued properties or nested objects are turned into ClassObject instances has to keep decoding what each letter stands for. I want these locals renamed so each one says what it holds, with import behaviour left exactly as it is. Other importer and exporter code is being given matching names at the same time.

The importer walks a parsed JSON tree in a few places. A top-level loop casts each array element to JObject and hands it to createNewObject with addToTree set to true. The "Object" case collects a ClassName entry from any nested object that carries that key. parseJsonObject walks a token's children and switches on the runtime type name. For a JProperty with a String value it adds a name/value pair. For an Object value, or for a bare JObject child, it recurses into each grandchild and joins the resulting pairs with "/". createNewObject builds a ClassObject when "ClassName" is present. It re-parses each array-valued property from its text, recurses on non-empty nested objects without adding them to the tree, and maps string children into addProperty calls.

None of that is wrong. What hurts is the naming. Single letters and numbered leftovers hide intent, and parseJsonObject is the worst case. There, k, g and y stand for the child token, its type name and the property cast, while children2, r, res1 and res2 hide that the code recurses one level down and joins the results. In createNewObject, o, z and c are three different levels of nesting, and nothing about those names tells you which level you are on. The comments carry the meaning the names should.

I'll rename without restructuring. The code invites other cleanups: replacing the string switch on GetType().ToString() with pattern matching on JToken type, merging the two identical recursion blocks in parseJsonObject, and dropping the stray Console.WriteLine calls and the "EntityType" branch. Each of those changes control flow or output in some way, and I want this step to be reviewable as a pure rename. So I'm choosing names that match what the sibling importer now uses: property, childProperty, childType, className. Then the two importers read alike. classObject replaces co, and element replaces z for each array entry.

A few names need care because they repeat across scopes. grandchildren, grandchild, subValue and combinedValue appear in both the JProperty-Object case and the bare-JObject case of parseJsonObject. Each lives in its own braced case block, so the repeat compiles, just as children2 did before. subValue is already a name in the earlier method that has the "Object" case. That is a different method, so there is no clash, but I should make sure subValue inside parseJsonObject doesn't shadow a parameter. Only value is in scope there, so it is fine. In createNewObject the parameter is objectValue, and the top-level loop variable also becomes objectValue. That loop lives in a different method, so it doesn't collide either. Inside createNewObject, the name property must not clash with any local further down that I can't see in the code I'm editing. I'll check the rest of the method before settling on it.

The rename must not change behaviour. The casts still throw on non-object array elements, so the loops still stop partway with earlier classes kept. Missing ClassName still yields null. Nested classes still aren't added to _importedClassObjects. A duplicate ClassName still overwrites through the indexer. The joined ClassObject strings keep the default tuple formatting. The comments describing these stay in place.

For testing, existing import tests should pass untouched. If coverage is thin, a round-trip through the exporter and importer is worth pinning down. It should check that class names and member properties survive, that nested objects produce "ClassObject" entries in the "(A, x)/(B, y)" form, and that a duplicate ClassName leaves the later definition in the map.